When a tax case is read back from the Magpie database, the company GUID is lost unless an unrelated reserve field happens to be filled. The returned XML is also missing its enclosing Steuerdaten element. Callers need each case back intact, with FirmaGuid and the Steuerdaten wrapper, so that a written case round-trips.

When the code builds the LX_Elsa block, it writes FirmaGuid only if taxDataEntity.ReserveText1 is non-blank. The value it writes, though, is CompanyGuid. The guard checks the wrong field, so a case that has a company GUID but an empty ReserveText1 loses FirmaGuid. I'll test CompanyGuid itself with IsNullOrWhiteSpace, which keeps the existing "only write when filled" intent. At the end of the method, xmlDataOut is set to steuerdaten.InnerXml. That drops the Steuerdaten element itself and returns only its children. GetData wraps the result in ElsterDaten, so callers expect ElsterDaten/Steuerdaten. OuterXml gives them that wrapper.

With several GUIDs, I should still check how the per-case strings are joined. Each case then carries its own wrapper, which is what a reader needs to tell them apart. A test should write a case with a company GUID, read it back through GetData with TaxData, and assert /ElsterDaten/Steuerdaten resolves. It should also check that GUID, FirmaGuid, Firma1, TaxType, RealData and Result survive the round trip.